Across the BusinessTec business classes, several local variables have names that mislead or look like typos. Examples are a doubled-prefix "AAntQuant" and code counters called "maxIDMODELO" in classes that have nothing to do with models. The names should say what the values hold, so readers of the stock and save logic are not misled. Behaviour must stay exactly the same.

In the update path for tecOSMEC1 items, the old row is loaded through GetByID. Its quantity is copied into a local named AAntQuant before Atualizar overwrites the row. That captured value is later handed to EstoqueCCBo.EntraEstoque so the old quantity goes back into stock, before TiraEstoque takes the new one. The doubled "A" looks like a typo. The value is simply the previous quantity, so I am renaming it antQuant, in the lower camel style of the other locals here. The order of operations and the .Value access that throws on a null QUANT both stay as they are.

The same cleanup goes across sibling classes. Generic or copy-pasted names like SetCt, oQry, uf and maxIDMODELO in the marca, evento, OS and contrato code become names that describe the entity or code they hold. The report's BeforePrint handler gets renamed too, so any event wiring that points at the old name needs a check. Each rename must catch every use inside its method. Nothing to test beyond it still compiling and the stock adjustments giving the same net effect.